The test where the NFe import re-reads a manifestation after the Java module runs only exercises an ERP installed in a folder without spaces. Real installations often sit in folders like "ZENVOVIA ERP". The test should cover that case, so path-quoting bugs between the import and the Java module get caught.

Right now the test takes the ERP folder from the directory of GlobalParameters.ArquivoIni. It puts a fake javaw.exe under Runtimes/jre7/bin there by copying modulo-nfe.sh, then runs chmod on it. That path has no spaces. So if the code that launches the Java module builds its command line without quoting, the test still passes, and the failure would only appear at a customer whose install folder has a space. I want the test to move the ini into a subfolder named "ZENVOVIA ERP" under TestDatabases.Folder, keeping the ini's file name, and to point GlobalParameters.ArquivoIni at that copy. The java path then derives from it as before. This is better than hardcoding a spaced java path, because it checks the real lookup from the ini's location.

Once the path has a space, the test's own chmod call would split the argument. So the java path must be wrapped in quotes there too. Directory.CreateDirectory and File.Copy with overwrite keep reruns working, since the test folder persists between runs. Later parts of the test derive from java's folder and need a check that they still resolve under the spaced folder. The test should show that the manifestation the module records is what gets read back. That only works if the launch passes its arguments through intact. Whether ArquivoIni must be restored for other tests needs a look.